A schedule that runs every two weeks on today's weekday, whose start date falls a few days earlier, does not get today as its next run on the first check. It should get today at the start time, not a later week, so it runs when expected.

The first call to SQCSchedulerEvaluator.CanProcessSchedule on a weekly schedule only records NextScheduleOn. With a frequency above one, it probably applies the week step too early and lands on a later week. For a frequency of one this goes unnoticed. The frequency should only count between runs. On the first check, the nearest matching weekday on or after the start, at the start's time of day, is the right answer. Today qualifies when the start lies earlier in the same week. I would fix this in the weekly branch of the evaluator rather than patch NextScheduleOn afterwards in the caller. That keeps the fortnight case already covered by the existing tests unchanged.

The weekly check reads the clock, so the test cannot use fixed dates. I build the schedule with Week(2, DayOfWeek.Sunday, today.DayOfWeek) and a start three days back at 08:00. I then assert that the first check returns false and that NextScheduleOn equals today at 08:00.